The flail in the test scene does not behave like the one players use. Its chain is short and coarse, its links pass through everything, and the ball is pushed by a constant force all the time. Swing and stomp tests therefore exercise the wrong physics. Other parts of the scene are also off. The start checkpoint's price is charged before it is set. The power-ups sit too low. The coin-buy frame takes the GUI out of menu mode even though it only opens over the in-level shop. The scene should match the game in all of these.

Today the flail is built in `Ball` as a ring, a chain of eight link bodies and the ball. The loop runs from `Links` (7) down to 0 with a gap of 0.8. Each link is only a `Rigidbody` and a `ConfigurableJoint` with a linear limit of the gap, so the chain has no collision volume. It also runs backwards by name: Capsule7 hangs off the finger and Capsule0 sits next to the ball. Capsule0 is also the link that gets the `AudioSource` and no mesh. The ball hangs one more gap further on. Its `ConstantForce` stays enabled from the start, so it is pushed even when nothing in play should push it. A short, stiff, ghostly chain with a driven ball swings nothing like the real flail. The reworked enemy tests now hold the ring and sway it before a skeleton, and they accept that the ball can knock the mastodon away before a stomp lands. Both depend on a chain that drapes and drags.

I am making the chain 25 links with a gap of 0.42 and a separate, longer gap of 1.1 before the ball. I am numbering the links from the ring outward, so Capsule0 sits at the ring. The `i > 0` mesh rule and the `i == 0` audio rule then apply to the ring end, which I think is where they belong. Each link gets a `CapsuleCollider` with radius half the gap and height the gap, and goes on layer 9. The joint setup was repeated for the links and the ball, so I am pulling it into one small helper. The helper also sets `connectedAnchor` to zero, so each body's limit is measured from the previous body's origin. The ball's `ConstantForce` starts disabled, and I expect whatever slider drives it to switch it on.

Giving the links colliders raises a problem. They would now hit the ring, the ball, enemies, pickups and triggers. I want them to lie only on ground and walls. In `Build` I am telling layer 9 to ignore every layer except 8, 14, 20 and 29. A per-pair list is easier to get wrong than "everything but these", and this sits next to the existing 17/10 ignore. I still need to confirm those four layers are the ones the level's `!coll_` geometry and walls end up on.

The checkpoint issue is about order. `CheckPoint` reads its `PriceTag` in `Start`, and the start checkpoint pays the price there. So the price must be on the tag before the `CheckPoint` component exists, which is probably what fixes component order for `Start`. I am setting the price through `C<PriceTag>` first and then wiring `cp.mPrice` to the same component.

For the GUI frames, `Gui_SeriousBuy` only opens over the in-level shop, which already keeps menu mode. Every frame except that one should keep `mChangeGuiToMenuMode` on. The power-ups move up from a height of 1 to 3. I expect that at 1 their radius-2 triggers sit too close to the floor for the ring to reach them the way it does in play, though I should check that against the pickup tests.

Tests should pin down several things. A held, swayed ring must make the ball hit a skeleton. A stomp must still hurt the ring within a few attempts. The links must rest on the floor rather than sink through it or snag on pickups. Entering a level must charge the start checkpoint exactly its set price. Opening the coin-buy frame from the shop must leave menu mode as it was. Longer runs before the boss appears and the step-wise drag helpers in the world tests should cope with the heavier chain lagging behind the ring.